Under Mono, picking a gesture and choosing to create its training set or test set from this dialog does not reliably hand the chosen set back to the caller. The requested set should always be returned, so that dialog-driven tests and Mono users get the correct gestures.

Today both click handlers check that KnownGesturesList has a selection. They then set DialogResult to Yes, assign m_GestureSet from GesturesData, looked up by SelectedItem, and finally call Close. On Mono, setting DialogResult fires OnClosing straight away. The existing comment says OnClosing looks the gesture up by SelectedItem, so it runs before m_GestureSet holds the requested TrainingSet or TestSet, and it works on stale or null state. On .NET the closing happens later, which is why the order never mattered there.

The smallest fix is to assign m_GestureSet first and set DialogResult after it, in both the training-set handler and the test-set handler. I'll leave the explicit Close call in place. I'll also extend the comment so nobody reorders these lines again. I'd rather not rework OnClosing, because the close path on .NET stays unchanged this way. A test should open this dialog, select a gesture, and press each button, then check that the returned set is the right one.